The inventory API (Schedule_GetInventory_API) returns each spot's date under a column named so_dateticks, but callers expect the date under so_date. It should report the spot's date ticks as so_date. Inventory requests identify a channel by a "user|channel" key, and that key should resolve through the channel's stored link id. The push tests need to reflect both, so they keep covering the real inventory lookup and its output.

The test helper StationChannel inserts a channel into tblChannels and sets only ch_MyTSp_link_id to the channel's own ch_ID; ch_link_id stays empty. Later, the push test calls Schedule_GetInventory_API with a key of the form "{uid}|{chID}". It checks that channel a has three inventory rows and that channel b's rows, read from so_dateticks, hold the first two days' ticks. Once the inventory query matches the key against ch_link_id and returns the date as so_date, this fixture no longer works: no channel would match, and the column read would be missing.

So the fixture has to set ch_link_id to a "prefix|id" value in the same UPDATE that already links ch_MyTSp_link_id. I write it as '7|' || ch_ID, so it is built from the row's own id and stays correct for every channel the helper creates. That only works if uid in this test is 7, so I need to confirm uid's value; if it differs, the key and the stored link id will not line up. I prefer setting the link in the helper over patching it per test, because every channel created there is meant to be linked to itself.

The inventory assertion for b should read CLng(r("so_date")), with the expected values unchanged: the first two days' ticks, in order. The count check for a stays at three. The rest of the flow, such as the deletion of a single channel-day through RunPushToMyTSpDeleteChDate, still needs to run against the linked channels. That shows whether anything else relies on ch_link_id being empty.